The candela data class keeps two private count fields for vertical and horizontal angles that are never assigned. It also imports System.Data.Common, which it doesn't use. Readers could mistake these fields for the real counts. Remove the dead state so the only source of each count is the angle tables themselves.

The class declares _numberOfVerticalAngles and _numberOfHorizontalAngles, but nothing assigns them. The vertical-count property already returns _verticalAngles.Rows.Count, and its comment warns readers not to trust the private field. Keeping fields that always hold zero invites someone to read them by mistake. The comment only exists to explain why they are ignored. I am deleting both fields and cutting the comment down to say only that the count comes from the angle table. I am also dropping the unused System.Data.Common import, since DataTable and DataView come from System.Data. This fits the wider cleanup under way in the project: removing redundant casts, renaming misspelled locals, and narrowing field visibility.

Before deleting the fields, I still need to search the class for any remaining reads of them. The horizontal-count property probably follows the vertical pattern, but I should confirm it reads from its own table. Behaviour should not change. A test should check that NumberOfVerticalAngles and NumberOfHorizontalAngles match the number of angles loaded, including zero for empty data.